The PGM editor accepts integer command arguments that contain thousands separators. A value such as "1,2" for a key, an oven valve position or the pump degassing unit gets silently read as 12 and turned into a program line. These malformed integers should be rejected, returning null as other unparsable values already do, so typos don't become wrong instrument commands.

In three places the editor reads an integer from timeProgramData.CommandArg.GetStringValue(): the IUCKeyIdentificationInt branch, the "Integrated_Oven_Command_Valve_Position" command and the "Integrated_Pump_Command_DegassingUnit" command. Each calls int.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture, and returns null on failure. NumberStyles.Any includes AllowThousands, and the invariant culture's group separator is a comma. So TryParse strips commas wherever they appear, and "1,2" or "1,000" succeeds as 12 or 1000. For a valve position or a key index that is almost certainly a typo, or a locale slip where a comma was meant as a decimal point, and it should fail.

The smallest fix is to keep NumberStyles.Any but mask out the flag, NumberStyles.Any & ~NumberStyles.AllowThousands. That keeps everything else these call sites accept today: whitespace, signs, parentheses, currency symbols, exponents and decimal points, with values that have a fractional part probably still failing for int. Switching to NumberStyles.Integer would also tighten those, which is a wider behaviour change than I want. All three sites need the same edit so they stay consistent. Tests should show that "1,2" and "1,000" now make the relevant branch return null, while plain values like "3", " 3 " and "-1" still parse as before.